The custom log view's paint and resize code uses misleading local names. In OnResize, the variable holding the freshly read ClientRectangle is called `lastRectangle`, but it is the new size. It is compared against the stored `clientRectangle`, which is actually the previous size. In OnPaint, the values for the final drawn line are called `startPos1`, `endPos1` and `text1`, which say nothing about their purpose. Anyone reading or changing the resize invalidation logic can easily mix up old and new dimensions. Please rename these so their meaning is obvious, with no change in behaviour.

OnResize reads the current ClientRectangle into a local named `lastRectangle` and compares it with the field `clientRectangle`. If the height differs, it recomputes `pageLineCount` from the local's height and updates the scroll info. If the scroll position is unchanged, it invalidates from the smaller of the two bottoms, snapped to a line boundary, down to the new bottom. If the width differs, it invalidates a strip starting one `charWidth` left of the smaller right edge. At the end it stores the local into the field. The existing comment already says the stored rectangle is only updated after both comparisons because they need the old size.

So the field is the old size and the local is the new one. The name `lastRectangle` suggests the opposite. That is the trap: when someone edits the `Math.Min(clientRectangle.Bottom, lastRectangle.Bottom)` expressions, they could easily swap which rectangle supplies the extent of the invalidated area. I'll rename the local to `newClientRectangle`. That pairs naturally with the field and makes "old vs new" readable at every use.

An alternative is renaming the field to something like `previousClientRectangle`. The field is probably referenced elsewhere, though, for example in paint or scroll handling, where it simply means "the current client area as last seen." Renaming it would ripple further and fit worse there. Keeping the field name and renaming only the local keeps the change contained to this method.

In OnPaint, the last-line block uses `startPos1`, `endPos1` and `text1`. The numeric suffix exists only to avoid clashing with names in the loop above. I'll call them `lastStartPos`, `lastEndPos` and `lastText`, matching the "Draw last line" comment. The logic stays identical. The start comes from `lineArrayList[index]`. The end is `lineArrayList[bot] - 2` when `bot < lineArrayList.Count`, otherwise `stringBuilder.Length`, and the substring goes to DrawString. I need to check that none of the new names collide with existing locals in either method's scope.

Since this is a pure rename, nothing else should need to change, and behaviour must be identical. A test worth having pins the resize invalidation. Growing and shrinking height with an unchanged top line should invalidate from `Math.Min` of the old and new bottoms to the new bottom. A width change should invalidate from one character left of the narrower right edge. After OnResize, the stored rectangle should equal the new client rectangle. For paint, the last line of the log should render through to the end of the buffer.